Each DAL method that fetches a library entry by index repeats the same bounds check by hand before indexing into the user's file entries. The duplicated guard is noisy and easy to get wrong. It should be collapsed into one concise lookup that returns nothing when the index is out of range, and the behaviour must stay the same.

Today the getter copies m_file.Entries into a local List<XElement>. It checks index < 0 || index >= entries.Count, returns false on a miss, and only then indexes entries[index]. The same pattern repeats across the other library DALs. That duplication is the whole problem. No bug is being fixed, only a guard written by hand in many places. Enumerable.ElementAtOrDefault already covers it: it returns null for a negative index or one past the end. So I can fetch the entry in one step and test for null. That means adding using System.Linq here. Writing a custom helper on LibraryXmlFile would be another option, but the built-in call is enough.

One edge case needs care. The meaning only stays the same if Entries never holds a null element, which it probably doesn't since they're XElements parsed from the file. The rest of the method, reading UniqueID, Name and FullPath, stays as it is. A test should pin down that -1, Count and Count+1 still return false, and that 0 and Count-1 return the right entry's attributes.